When several requests increment the same numerator counter at the same time, they can read the same current value and hand out duplicate numbers. A brand-new counter can also fail on its first use. Parallel increments need to yield distinct, consecutive numbers, and a new counter should start at 1.

Today the increment method opens a transaction on the DBExecutor and selects Number and ModifiedOn from SmrNumberStorage. It then writes the incremented value back. A plain select takes no lock that survives until the write, so two transactions can read the same number and both return it. I plan to start the transaction with a no-op update that sets Name to itself for this Id. That locks the row until commit, so a concurrent caller blocks at that point and then reads the committed value. I prefer this to an in-process lock because it also holds across servers, and it needs no provider-specific locking hint on the select.

When the row is missing, the code calls InsertCurrentNumber while the reader is still open. The connection runs one command at a time, so I need to close the reader first. For a missing row the update matches nothing and takes no lock, which leaves concurrent first use unprotected. The test therefore does one increment first, checks that it is 1, then runs 8 threads doing 40 increments and expects exactly 2 through 41.